The loading overlay control's IsWorking dependency property is registered under a field named IsWorkingInputProperty, and its change callback is called IsInputPropertyChanged. This breaks the usual WPF rule that the field is named after the property plus "Property". Designers, tooling and code that look for IsWorkingProperty by that name then fail, and the naming confuses readers. The public field should be IsWorkingProperty, since callers refer to it by that name.

LoadUserControl registers the "IsWorking" dependency property, but it keeps the identifier in a static field called IsWorkingInputProperty. The CLR wrapper's getter and setter call GetValue and SetValue with that field. The changed callback is IsInputPropertyChanged, which casts the new value to bool and, per the comment, collapses or shows the control. WPF expects the field name to be the registered name plus "Property". XAML tooling, and any code that binds or calls SetValue through the field, look for IsWorkingProperty, so the mismatched name is a real problem and not only a matter of style. I rename the field to IsWorkingProperty and update the wrapper to use it. I also rename the callback to IsWorkingPropertyChanged so it matches, even though it is private.

The registered string "IsWorking" and the metadata stay the same, so XAML bindings to IsWorking keep working. The public field is what breaks. Any other file that refers to LoadUserControl.IsWorkingInputProperty, such as a code-behind SetValue or a binding in code, probably needs to switch to the new name, and I'll search the project for it. I could keep the old field as an alias, but that would leave the confusing name around. A test should check that IsWorkingProperty.Name is "IsWorking" and that setting it to true and back to false changes Visibility as expected.